Several methods in this inverter edge service declare local variables that are assigned and never read. There is a joined message string in an async-write catch block, an unused DataRecive instance, and a TimeSpan taken after a stopwatch in an HTTP helper. They produce compiler warnings and add clutter. Behaviour should stay exactly as it is today.

I'm removing dead locals that the compiler flags. In the async MySQL write catch block, msgstr joins msg.Data with the table name, but the only thing logged afterwards is ex.ToString(), so the string is built and thrown away. The message-building method creates a DataRecive named Datamsg and then works on msg throughout, never on Datamsg. In the HTTP request helper, ts2 takes sw.Elapsed twice. The success path takes it after sw.Reset(), so it would be zero anyway. The catch path takes it after sw.Stop(). Neither ts2 is read.

I could log msgstr instead of dropping it. That would change the log output, though, and this cleanup should not alter behaviour, so I leave that for a separate decision. One small side effect goes away: building msgstr inside the catch could itself throw if msg.Data were null. Everything else, including the Console.WriteLine of ElapsedMilliseconds, stays as it is. There is nothing new to test. A clean build without those unused-variable warnings, with the existing paths unchanged, is enough.